The gauge visual data writes its viewport (left, top, width, height) into a JavaScript-style object literal. On machines with a culture that uses a comma as the decimal separator, fractional values come out as "12,5", which breaks the generated script. The numbers should always serialize with a dot.

Right now the viewport block builds its text by concatenating "left: ", "top: ", "width: " and "height: " with the values of this.Viewport's Left, Top, Width and Height. That implicit string conversion uses the current thread culture. Under a culture such as German or French, a fractional value renders with a comma. Inside the object literal, that comma reads as a property separator, so the output is malformed or quietly wrong. Integral values hide the problem, which is probably why it has gone unnoticed.

The narrowest fix is to call ToString(CultureInfo.InvariantCulture) on each of the four values. Switching the thread culture around the whole builder would be broader and would affect anything else formatted there. Other numeric values elsewhere in the builder probably have the same issue and still need a look. A test should set a comma-decimal culture, use a fractional viewport, and assert that the output contains dotted numbers.